The age calculation in the stats screen has a misleadingly named variable. The value divided by 1440 minutes is a count of days, but it is called hours. It also uses a bare 60 for seconds per minute. This makes the age code easy to misread and error-prone to maintain, so it should read clearly and express time units consistently.

Right now the age code takes the seconds since playerData.bornTime and divides by a literal 60 to get minutes. It then divides by 1440 and stores the result in timePassedInHrs, even though minutes over 1440 is days. The existing comment already says so. That value goes through UnityBuiltins.parseInt, gets incremented, and is shown as "months". The misnamed variable is the real trap: a later reader could "fix" the divisor to 60 to match the name. I'll rename it to timePassedInDays and use the shared Utils.MINUTE constant in place of the bare 60. That keeps the time-unit literals in one place, the same way PlayerData's hour difference uses Utils.HOUR.

Behaviour must not change. That holds only if Utils.MINUTE equals 60, so I still need to check that it does. I'm leaving the 1440 literal and the "months" label alone, because this is a readability cleanup only. A test should pin down the displayed age at set elapsed times. An age under one day shows "1 months", and 3000 minutes shows "3 months", as in the comment.